The scenes we build for scripted play differ from the real game in ways that break scripts. Tutorial panels have no Close button, so a script can't dismiss them. Objects created under a parent don't reliably sit at the parent's origin. The bus stops sit farther along the route than scripts expect. The scenes should match the game closely enough for scripted sessions to play through.

The helper O creates a GameObject and assigns transform.parent. In Unity that setter keeps the world position, so a child's local position and rotation depend on where the parent is at that moment rather than starting at zero. I reset localPosition to zero and localRotation to identity right after parenting. Callers that set their own local position afterwards, like the bus stops, still override it. I could instead use SetParent with worldPositionStays false, but an explicit reset is plain and doesn't depend on what the engine we run under supports. It goes inside the null check so root objects are untouched.

Each tutorial panel ("Normal", "Weather", "Exam") gets a Close control built with the existing Toggle helper, probably one that hides its own panel, so a script can click it by name. The panels themselves still start inactive. The bus stops move from 50·i to 45·i − 30 along z, which puts them at 15 and 60. They come closer to the start, so a short scripted drive probably reaches the first one. A test should check that clicking a panel's Close hides that panel, and that both stops sit at their new local z.